The end-of-tour page, where the driver must work through the tour-end checklist and enter the vehicle weight, has no screen layout of its own. There is nothing on it to start either step, confirm, or cancel, and no sign of which step is already done. It should offer both steps as tappable entries that show done or not done, plus OK and Cancel, and look like the other workflow pages.

The class already has the pieces: OnChecklisteBearbeiten, which opens the tour-end checklist when CCheckListe.ShowCheckListe(CHECKLISTE_TOUR_ENDE) allows it, OnEingabeGewichtFahrzeug, OnOk, OnCancel, and the flags m_bCheckListeOK and m_bGewichtFahrzeugOK. What it lacks is an InitializePage override, so nothing builds the page. Other pages in this group get the same treatment, so I follow their pattern. It enables the back button without a message, puts Cancel in the menu bar with a spacer, sets the OK top button and header, adds the elements separated by lines, and finishes with ResumePageLayout(RootElement). I use choosers rather than plain buttons. A chooser carries an icon, so the checkmark or not-done image shows each step's state, and its caption can reuse the texts 90562 and 90563. OnOk reports those same texts when a step is missing, so the wording stays consistent. The title stays empty, as on the other list-style pages here.

The icons are chosen once, when the page is built. After a step finishes, the page has to be rebuilt or the icon goes stale. I still need to check whether the step handlers do that. The element IDs IDC_CHECKLISTE and IDC_GEWICHT_FAHRZEUG should be stable, since tests may look them up. A test should cover all four flag combinations and check the right icon for each. It should also check that tapping each chooser reaches its handler and that OK and Cancel call OnOk and OnCancel.